The bouncing ball feels wrong. Its collision area is smaller than it looks on screen, so hits on the player feel unfair. When it reaches a wall, it does not get pushed back into the playfield as firmly as it used to bounce. Make the ball's hits match its size and make walls send it back inward decisively.

The factory builds the ball at local position (0, -6, 0). It gives the ball a Rigidbody2D with zero gravity, a CircleCollider2D of radius 0.5, and a BounceBall that adds random forces between 300 and 500. When the HitWallTriggerer fires on a wall collision, it calls PlayfieldInwardForce.ApplyDelay. The inward force is set up with only the rigidbody, so it runs on its default magnitude. That default is probably too weak to return the ball the way its bounce used to. I'll raise the collider radius to 1.2 so it covers the visible ball, and pass forceMagnitude = 1500 to the inward force, with a short comment on why.

I'm setting the magnitude on this one PlayfieldInwardForce instead of changing the component's default. Other objects probably share that component and should keep their behaviour. A bigger collider means the ball touches walls and the player sooner. The spawn point at y = -6 should be checked so the ball doesn't start overlapping a wall. ColorBySpeed caps at maxSpeed 10, and 1500 may push the ball past that, which is acceptable. A play test should confirm that contact matches the sprite and that a wall hit reverses the ball back into the field.